The exchange fluctuation screen (FinERPBookExFluctuationUC, menu 8034) reads the header's VisualCurrencyId when it posts rows to the currency ledger. The currency the Fill requires on the header is CurrencyId, so postings can carry the wrong currency or none at all. Every line of a save should be posted in the header's CurrencyId, and the test for this should check exactly that.

Today GetCCLedgerQuery takes each row's AccountId and posts the fluctuation to DebitInCC or CreditInCC depending on its sign. The currency id for each row comes from _configData._headerData via the VisualCurrencyId column. The Fill requires CurrencyId on the header, so VisualCurrencyId is the wrong source. It may be unset, or it may differ from CurrencyId, and then the ledger records a currency the user never picked. The screen and the test should both use CurrencyId. I keep the currency taken from the header rather than from each row, because that is the rule the existing comment states: one currency id for every posting in a save. Only the column name changes. The sign logic for debit versus credit stays the same.

The test An_exchange_fluctuation_Fill_row_posts_its_account_to_the_currency_ledger builds its header with Master(FCols.VisualCurrencyId, 9). That only passes because it mirrors the bug. I'm switching it to FCols.CurrencyId with the value 9 and updating its summary to say that CurrencyId is the header field the Fill requires and that currency 9 goes on both lines. The test should check that account 5 and currency 9 appear on both ledger lines. Mono can't build the screen, so the test still only sets fields. Other readers of VisualCurrencyId on this screen probably need a look too.